In the training mass entry form, once an update run fails, later runs that succeed never show the "Update Complete" message again. A failed run should show only the error, and each later successful run should still confirm completion so users know it worked.

Right now the `onError` handler on `_threadPool` overwrites `onNotBusy` with `onNotBusy_Default`. That does keep the success dialog from appearing after an error. But the overwrite is permanent, and nothing ever puts the custom `onNotBusy` delegate back. So after the first failure, every later run for the lifetime of the form ends without the "Update Complete" dialog.

I want the suppression to last for one run only. Instead of swapping delegates, I'll keep a `_runFailed` field. `onError` sets it, and the single `onNotBusy` delegate checks it after calling `onNotBusy_Default`. If the flag is set, it clears it and returns without showing the dialog. I prefer this to restoring the delegate later because the delegate stays fixed, and the reset lives in the one place that ends a run.

This relies on `onError` firing before `onNotBusy` for the same run, which I should confirm in the thread pool. I should also check which thread writes and reads the flag.

A test should cover three cases: a failed run shows only the error, a following successful run shows the success dialog again, and a clean run shows it too.